When the download form opens on an installation where the STS folder has not been prepared, listing the releases fails. The error is shown, but afterwards the form stays stuck: Close remains disabled and the wait cursor keeps spinning, so the user cannot leave. A failed listing should leave the form closable and stop the busy cursor. Download should stay disabled.

FormMain disables its buttons and sets UseWaitCursor, then runs the release and local listing in a Task.Run. Only the final Invoke of that worker turns the buttons back on. If the worker throws, for example with a DirectoryNotFoundException because prepare_external_download never created the STS folder, an OnlyOnFaulted continuation on the UI scheduler passes the inner exception to CurrentDomain_UnhandledException. Nothing else happens after that, so Close stays disabled and the wait cursor never ends. I'll extend that continuation: after showing the error, enable m_ButtonClose and clear UseWaitCursor, as a failed download does. I'll leave Download disabled, since there is no listing to download from. The comment above Task.Run also needs a note that a failure enables Close.

The test builds FormMain with no STS directory and asserts that up front. A timer closes any MessageBoxForm and reads its msgbox_text through reflection. The test pumps until Close is enabled, then checks that the message names DirectoryNotFoundException, that UseWaitCursor is false and that Download is still disabled. It installs FormContext first, so the continuation returns to this test's thread under Mono.